The connector code that creates, moves, deletes and reassigns appointments is hard to read because many local names are misleading or meaningless. A success flag is misspelled as "isSucces", batch counters are called "it" and "it2", and a temporary is called "s" or "value1". The search filters for open appointments are named "...Closed" even though they match appointments whose result field is still empty. Array parameters have singular names, and the batching helper's size parameter reads as a count of groups. I want these names to say what they hold, with no change in behaviour or messages.

Right now the code works, but the names fight the reader. In the create path, `isSucces` holds the result of `proxy.CreateItem` and feeds `CommitResult.Completed`. In the bulk delete and bulk reassign paths, `it` holds `targetItems.Count` and `it2` counts the items successfully deleted or moved, batch by batch. These two then go into the "Se han borrado {0} de {1} citas" and "Se han reasignado {0} de {1} citas" messages. Nothing in the names tells you which is the total and which is the progress count, so it is easy to swap them in the format arguments. I'll use `totalCount` with `deletedCount` and `movedCount`, and `isSuccess` everywhere.

The worst one is in the restriction builder. The comment says "la cita no está cerrada", and `fieldConstantResultCita` is an empty string. The check on "Resultado Cita" therefore matches appointments that are still open. Yet the variable is `isAppointmentClosed`, and the product checks are `isProdOpt1Closed` through `isProdOpt5Closed`. Someone reading the final list of search expressions would think the filter selects closed appointments. The product constants probably hold empty values as well, and I'll confirm that before I rename those checks to `...Open`. `value1` becomes `fieldConstantItemClass` to match the `fieldConstant...` style nearby. In the "Cliente" branch, `s` is the current value of the client property on the calendar item, so `currentClient` says what it is.

`MoveAppointments` takes an `ItemIdType[]` called `itemId` and an `out string[]` called `message`. Both are arrays, so they become `itemIds` and `messages`. That also separates the out parameter from the many single-string `message` variables elsewhere in the file. In `BatchList<T>.Batch`, `groupNumber` is really the number of elements per batch; the inner loop runs `k` up to it. The callers here pass 50 and expect batches of 50, so `batchSize` is the honest name.

I'm only renaming. I could fold the duplicated batch-counting logic in delete and reassign into a shared helper, but that would change structure in the same step and make the review harder. The logic also differs a little: reassign has an extra else branch that marks failure. I'll keep this purely about names so it is easy to check line by line.

Renaming parameters can break callers that use named arguments. `MoveAppointments` is private static, so only this class can call it, but I still need to search for any `itemId:` or `message:` named arguments. `Batch` is on an internal class, and the calls here pass arguments by position. I'll still search the project for a `groupNumber:` usage. Local renames inside a method have no outside effect. The one trap is a new local name that shadows or collides with an existing one in the same scope. For example, `isSuccess` or `totalCount` might already exist in an enclosing block, and the compiler will catch that.

Because behaviour must not change, tests should pin down what is observable. In the delete and reassign paths, the message text must still give the deleted or moved count first and the total second, and a partial failure must still yield the error message and a false return. `Batch` must still split, say, 120 items into batches of 50, 50 and 20, with no empty trailing batch. The open-appointment restriction must still contain the same seven expressions in the same order, with the item-class check first.